When I open a single attendance stamp (a Peciatky record), there is no way to see what that one record contributes to the VP values: worked hours, the part inside the planned shift, overtime, and the afternoon, night, Saturday, Sunday and holiday hours. Those figures only exist as daily running totals, which makes it hard to check or explain one stamp on its own. I want these values worked out for a single closed record from the current settings row. Open records, or records without a valid shift, should give zeros.

Today the module builds the VP figures by adding each stamp into module-level running totals, and it applies break handling along the way. The daily routines such as SumSmena and the break sums walk the whole recordset filtered by Type and Smena. None of them answers "what does this one record give". So I am writing a public routine, VypocitajPeciatku, that takes one record rs and the settings row nastrs and fills the same VP variables for that record alone.

The routine starts with vynuluj(), so every early exit leaves zeros. That covers an open record (field 3 not 1) and a shift number in field 4 outside 1 to 3. For a closed record, the worked hours are CalcHours1 over arrival and departure with the rounding interval in field 14, clamped at 0, and that value goes into VP22. It is also copied into VP8, VP9 or VP10 depending on the shift. VP23 is the overlap with the planned shift window, whose start is settings field 7 + sm and whose end is 10 + sm. VP23 is capped at VP22, because the overlap is raw while VP22 is rounded. VP19 and VP28 take the remainder as overtime. VP26 comes from the afternoon window in fields 42/43. VP29 and VP30 are set on Saturday and Sunday, using Weekday with Monday as the first day. VP31 is set when zisti_ci_je_sviatok reports a holiday.

I could have tried to reuse the surcharge routines in mod_ppt, which are being made public, or the day-walking sums. But those work per day, or through per-shift offset settings, and the day-walking sums go through the whole recordset. For one record, a plain interval overlap is easier to read and to check. So I add a small private helper, Prekryv. It anchors a time-of-day window on a given date. A window whose end is earlier than its start runs into the next day. A null bound gives 0. The helper clips the window to t1..t2 and returns whole minutes divided by 60 through DateDiff1.

The night window needs care. A window such as evening to morning, anchored on the stamp's own date, misses work done after midnight that belongs to the previous evening's window. So VP27 adds the overlap with the window anchored on the day before to the overlap with the window anchored on the same day. A window with equal ends does not wrap, so it yields nothing. I also need to keep in mind that the afternoon and night figures are not rounded the way VP22 is.

A test should cover several cases: an open record and a shift of 0 or 4, both giving all zeros; a day shift entirely inside the plan, giving zero overtime; a stamp running past the planned end, where VP19 equals VP22 minus VP23; an overnight stamp crossing midnight, counted in VP27 through both anchors; a Saturday, a Sunday and a holiday date; and a settings row with null afternoon bounds, where VP26 stays 0.